The pipe component misbehaves in three ways. A width or height typed with a fractional part, such as "12.5" or "12,5", makes redrawing fail instead of being taken as a whole number. The "RightUp" shape draws its vertical run with a negative height, so it renders wrongly. If a redraw throws, later property changes are silently ignored. Fractional sizes should round to whole numbers, RightUp should draw correctly, and a failed redraw should not block later ones.

The redraw routine normalises a comma to a dot in ptyWidth and ptyHeight and then calls Convert.ToInt32 on the string. That overload only accepts integer text, so any decimal value throws, and the comma replacement achieves nothing. I'll parse the text as a double with CultureInfo.InvariantCulture, which matches the dot that the replacement produces, and then convert it to int. The existing write-back then stores the whole number in both properties. Convert.ToInt32 on a double rounds to the nearest integer, with halves going to the even neighbour, so a test should check that "12,5" becomes 12 and that "7.6" becomes 8. Text that is not a number at all still throws, which leads to the third point.

In the RightUp case, createVertical receives a start of -7 and a height of -(h14 - 7). I'll start the run at -h14 and pass the positive height h14 - 7. The run still ends at -7, where the horizontal row sits, and the height stays non-negative. I still need to check that the other shapes never pass a negative height.

The property-change handler sets changing to true, calls initSVGRenderer, and then clears the flag. If the render throws, the flag stays true and every later change returns early. I'll wrap the call in try/finally. A test should force a failure and confirm that the next change still redraws.